The external-tools service reports failures under the wrong codes. A failed load is logged as a deserialize error, and a tool that fails to start is logged as a missing tool. Saving the tools list also fails when its folder does not exist yet. Users should see accurate error reasons, and saving should work on a fresh install.

The load path catches any exception and wraps it as SolmetorException with ToolServiceCode.Deserialize, even when the real cause is I/O rather than parsing. The execute path wraps every exception as ToolServiceCode.MissingTool, passing toolItem.Name and toolItem.FullPath, though the process can fail to start for other reasons. I'll use LoadFailed and ExecuteFailed so the message matches the step that failed instead of guessing a cause. Execute keeps its current handling: it builds the exception and logs it through LogService.This.AddLog without rethrowing. Both codes still need adding to ToolServiceCode, along with their localized strings.

When Save is set, the code writes to PathUtility.ExternalToolsFilePath with File.WriteAllText, which throws if the directory is missing. I'll write to the method's path variable and call DirectoryUtility.EnsureFileDirectoryExists on it first. I still need to check that path holds the file the old write targeted. Tests should cover saving when the directory is absent and confirm the two new codes appear on the matching failures.